The read-only helpers for the two field groups in the position drop plan increments dialog (IncrementsDlg_SetSecondGroupReadOnly and its first-group counterpart) describe their behaviour wrongly. The comment says controls without a read-only state are hidden, and the local variables are named like ShowWindow show codes. The controls are actually disabled and enabled. Anyone maintaining this dialog is led to think visibility changes when it does not. The code and comment should say plainly that these controls are disabled while read-only is on and enabled again when it is off. What the dialog does must not change.

Each helper takes the dialog pointer and a pointer to the read-only flag. For the edit-style controls in its group, it sends message 207 with the raw flag value. 207 is 0xCF, which is probably EM_SETREADONLY. Other controls have no read-only state, so the helper calls EnableWindow on them. The argument is 0 when *bReadOnly is nonzero and 1 otherwise. Before each call, that value goes into a temporary named cmdShow, cmdShow2 or cmdShow3. The comment above the first group says these controls are "hidden". Both the names and the comment point to ShowWindow and SW_HIDE/SW_SHOWNORMAL. The call is EnableWindow, though, so 0 and 1 here mean disabled and enabled, not hide and show. It is easy to see how this came about, because those show codes happen to be 0 and 1 too.

I could just rename the temporaries to something like enable. But each one is used exactly once, right after it is computed, and the three are copies of the same expression. Passing the conditional straight into EnableWindow is shorter. It also makes the read-only/enable link obvious next to the SendMessageA calls, and leaves no name that can mislead. One shared local per function computed once would also work. I prefer the inline form, since every other call in these helpers reads *bReadOnly directly. I will also rewrite the comment to say "disabled" and "enabled", because it is the only prose explaining the pattern. It sits in the first-group helper, and the second-group helper follows the same pattern without repeating it.

Behaviour has to stay exactly the same, including the order of calls and the offsets used: 468, 732 and 1612 in the first group, and 1172, 1436 and 1696 in the second. There is one subtle point. The EM_SETREADONLY calls pass the flag through unchanged, while the EnableWindow argument is normalised to 0 or 1. A flag value other than 0 or 1 must still disable the controls, and the conditional already handles that. Nothing outside these two functions needs to change. This is part of a wider naming cleanup, alongside similar renames elsewhere in the project.

No new test is strictly needed for a naming change, but the behaviour it must keep is simple to state. Calling either helper with a nonzero flag sends 207 with that flag to the group's edit controls and passes 0 to EnableWindow for the three non-edit controls. Calling it with zero passes 0 to the edit controls and 1 to EnableWindow. A test should also check that a flag such as 2 still produces the disabled state.